In IsAsc, the tally of qualifying characters sits in a variable called `num`, which says nothing about what it counts. Give it a name that says it counts digits and capital letters. That way the check reads clearly and matches the clearer naming now going into the rest of the declaration forms. Behaviour must stay exactly the same.

IsAsc walks the string and adds one to a counter for each character whose Asc code is 48–57 (a digit) or 65–90 (a capital letter). It returns true only when that counter equals the length. The counter is named `num`, so a reader has to work out from the condition what it holds. I'm renaming it `alnumCount`. It only counts digits and capitals, not lowercase, but the inline comment already spells out the exact ranges, so the name doesn't need to carry them. The same kind of renaming is happening in other files of these forms: `str`→`sssq`/`parts`, `num2`→`lc`.

This is purely a rename of a local. The loop bounds, the comparison and the return paths stay as they are. An empty string still gives 0 == 0 and returns true, and I'm leaving that alone. Nothing outside the method refers to the local, so no other code has to change. Existing callers should see identical results. A quick test with "A1", "a1" and "" should still return true, false and true.